The pay code box on this form types a stray character when it gets focus without any key having been stored. A remembered key can also be typed again on a later refocus, and a key pressed while the box already has focus can be doubled. Each key the user presses should appear exactly once.

Right now the GotFocus handler replays `_keyData` through `InputSimulatorUtils.SimulateInputKey` whenever `txtPayCode` is empty. The comment there admits the catch: if nothing was stored, `_keyData` is still its default value. So focusing an empty box by mouse or Tab simulates a junk key. Even after a real replay the field is never cleared, so emptying the box and refocusing it types the old key again. In the key handler, any key other than Enter or Esc is stored and focus moves to the box. If the box is already focused, though, the key probably reaches it normally as well. Whether the replay then runs depends on whether `Focus()` on an already-focused control fires GotFocus, and I still need to check that.

My fix makes the replay one-shot and makes `Keys.None` mean "nothing pending." The handler replays only when the box is empty and `_keyData` is not `Keys.None`, and it resets the field right after replaying. The key handler stores `Keys.None` when `txtPayCode.Focused` is already true, so a key typed into the box itself is never queued. I prefer this to a separate boolean because `Keys.None` can never be a real captured key.

Tests should cover four cases. Focusing an empty box with no stored key types nothing. A key pressed while focus is elsewhere appears once. A later refocus of the emptied box types nothing. Typing while the box is focused produces single characters.